The demo client no longer builds against the current WelsaLor SDK. The library's API has been reworked. The read, abort, payment, referral, signature, wait-event and end-payment request/response types now sit directly in the WelsaLor namespace instead of WelsaLor.TransFlow. POSRequestType and SignatureFormatType have renamed members. The client needs to compile and behave as before against the new API. That means the same direct POI actions, the same default sale request, the same receipt return wording and the same signature decoding, so the demo stays usable for exercising terminals.

The direct POI action list currently builds the beginRead, abortFlow, beginPayment, completeReferral, completeSignature, waitEvent and endPayment entries from types under WelsaLor.TransFlow. The SDK now exposes those types directly under WelsaLor, so those seven entries need the shorter qualification. Each entry passes a factory lambda, a request type and a response type. All three must point to the relocated classes, or the reflection-driven UI will mismatch what it serializes. The beginTrans, updateDisplay and endTrans entries still appear to live in TransFlow, so I leave them alone. That split is worth confirming against the SDK.

The default request factory sets RequestType to POSRequestType.CreditCardSale. That member is now Sale. In WriteReceiptFooterUk the return check compares against CreditCardForceReturn, and the renamed member for that is Refund. The meaning is unchanged: only that single request type selects the credit wording on the merchant copy. The doc comment above the method names the enum member, so it should say Refund too.

The signature decoding switch is the largest part. The SignatureFormatType members map as PngImage to png, Base64SCD to oldpoints, StringSCD to scd1, Base64MTSF1 to sde308200, NoSignature to none, Unknown to unspecified and DynamicPoi to sigbin2. The behaviour must stay the same. png is still decoded from base64 into a bitmap. oldpoints is base64-decoded to ASCII and then parsed like scd1. sde308200 goes through SigCapDataEncoding308200. none yields null. sigbin2 yields a NoOpSignatureData so MakeSignature can still describe it. The inline comments reference the old names and should follow. One subtle point is that sigFmt.ToString() feeds FormatName and the exception text, so the visible format names in the UI and errors will change to the lowercase forms. That is acceptable, but anything that matches on those strings needs a look. The loop that enumerates alternative formats skips none, unspecified, the original format and sigbin2. The new enum may contain members with no counterpart among the old ones. If so they would fall through to the default branch and throw, and I should check that.

Separately, the error path after a failed submission calls _submitCompleteCallback directly after a null check. I'll route it through OnSubmitComplete(null) instead. That keeps one place responsible for notifying the waiter in SubmitDirectPoiRequest. The comment there promises that a waiting caller always receives null on failure, and centralizing the call keeps that promise tied to whatever OnSubmitComplete does. I need to verify that OnSubmitComplete handles a null callback, because the inline check goes away.

I'm choosing renames over compatibility aliases or using-directives in this file. Aliases would hide the API shift and diverge from the SDK's own naming. Other files that use these enums or types will need the same treatment.

For tests, the mapping from each signature format to its decoder should be pinned down. A png payload should yield an image. An oldpoints payload should decode the same as the equivalent scd1 string. none should yield null, sigbin2 a no-op object, and unspecified should throw. A Refund request should produce the credit wording on the merchant copy while a Sale does not. A failed submit should still deliver null to a waiting SubmitDirectPoiRequest caller.